The binding's ITF barcode type constant holds the wrong string. It reads "TIF", so apps that use it to ask for or check an ITF barcode do not match what the printer reports. The value should be the correct "ITF", and a test should check that it is supported.

In the binding, PrinterDeviceSpec.BarcodeTypeItf, registered as BARCODE_TYPE_ITF, is set to "TIF", which looks like transposed letters. The other barcode constants are probably fine. The test already checks that spec.GetBarCodeFormat(0) contains BarcodeTypeCode128, and the printer probably lists "ITF" among its formats. So any check against the current ITF constant would fail, and a print request using it would name a type the device does not know. The fix is to set the constant to "ITF". Callers use it by name, so nothing else should need to change. I still need to check whether other barcode constants have the same kind of typo, and whether the test terminal's format list really includes "ITF".

For the test, I'll add a check that GetBarCodeFormat(0) contains BarcodeTypeItf, placed beside the Code128 check. That pins the constant's value to what the device reports, rather than just repeating the string literal in the test.